Every view model that talks to the device has to cast its plain string command to CommunicationData before calling SendAsync. This is noisy and repetitive across channel, device settings, strobe, laser, expansion port and maintenance code. Callers should be able to pass a string command directly.

Right now call sites such as TurnOn and TurnOff in ChannelViewModel build a command string with string.Format and StringTable.Get, then wrap it in an explicit (CommunicationData) cast before handing it to communicator.SendAsync. The cast adds nothing at the call site. It only exists because SendAsync probably accepts CommunicationData and not string. I could make the conversion from string to CommunicationData implicit. Instead I'd rather have the communicator accept a string itself, probably through a SendAsync overload that does the wrapping in one place. That keeps the conversion explicit inside the communicator and leaves CommunicationData's conversion operators untouched.

Once that exists, every call site drops the cast. That covers DeviceSettingsViewModel, StrobeViewModel, LaserViewModel, ExpansionPortViewModel and RayfinMaintenanceViewModel as well as this file. Interpolated strings and concatenations like StringTable.Get(...) + port must still resolve to the string overload. I also need to check that no call becomes ambiguous with an existing object or byte overload. A test should confirm that sending a string produces exactly the same payload the old cast produced.